In the screen buffer renderer, the comment explaining that the fog composite of sceneBuffer goes into a temporary buffer before being drawn to screen runs as one overlong line. It should be wrapped to the project's line-length convention so the file reads consistently and passes style checks.

The render path sets _Intensity, _Shroud and _MainTex on copyMaterial. It then takes a temporary RenderTexture the size of sceneBuffer and blits sceneBuffer through the material into it. The comment above that temporary buffer is one long line, while the comment just below it, about negative height flipping the image, already wraps early. The probable cause is that this one comment was never wrapped to the same width.

The fix is only a reflow. I break the sentence before "screen." and keep its wording exactly as it is, so the meaning does not drift. I considered shortening or rewording the text, but that would be a content change and is not the point here. No code or behaviour changes, and nothing else in the file needs to change with it. No test applies. A lint or format pass on the file is the only check worth running.